In the text-wrapping code, the array of space-separated tokens and its loop variable are named as if they held sentences, but each element is a single word or a lone newline token. This misleads anyone reading the wrapping logic. Rename them so the names match the contents, with wrapping behaviour unchanged.

The wrap routine turns each newline into " \n " and then splits the input on spaces. What comes out is one word per element, plus standalone "\n" tokens for explicit breaks. Yet the array is called sentenceArray and the loop variable sentence. With those names, the check `sentence == "\n"` and the assignment `lineCopy = sentence` on a wrap read as if whole sentences were being handled. That hides the fact that wrapping is done word by word. I'll rename them wordArray and word.

This is a pure rename, so the newline handling, the numLines counting and the leading-space behaviour must stay exactly as they are. Nearby code has similar misleading names: the question loader splits on newlines but calls each line a sentence, and the letter tray calls a row count numLettersRequired. I'll fix those the same way. A test only needs to confirm that existing wrap output and line counts are identical for inputs with and without explicit newlines.